Every toolbar builds its overflow chevron button even when its items always fit. Just asking how small a toolbar may be, or laying it out, creates that button. This costs a control per toolbar for nothing. It also makes the toolbar's minimal length and item space depend on whatever size the button reports. A toolbar that never overflows should never get a chevron. When one does overflow, the chevron should take a fixed cell at the end of the item area and fill the toolbar's full breadth, so layout stays predictable.

Today the private ChevronLength property reads Chevron.OptimalSize and picks the height or width depending on myIsVertical. The Chevron getter probably creates the ChevronToolbarButton on first access. Two paths use ChevronLength. One is the minimal-length getter, which runs whenever the toolbar has items, because of Math.Min(myAligner.MinimalLength, ChevronLength). The other is the layout pass, which reserves room for the chevron when it computes itemsLength. The minimal-length path touches the button whether or not anything overflows, while the layout arithmetic reads ChevronLength only when overflow is true, so every toolbar with items whose minimal length is asked for ends up with one. The placement code also reads OptimalSize again and centres a button of that size across the breadth.

I want the chevron's cell to be a fixed number of pixels along the toolbar, held in a private constant of 14. Then neither the minimal length nor the layout arithmetic has to ask the button anything. That is simpler than caching the optimal size or guarding every call, and it keeps the button lazy. ChevronLength goes away. When the toolbar overflows, the chevron's bounds take the last 14 pixels of ItemsArea along the toolbar and span the area's full width or height across it. That replaces the centred optimal-size rectangle, so the button has to draw itself sensibly in a cell of that shape. It is worth checking how the button paints at that size.

Edge cases: when the available length is under 14, itemsLength is still held at 0 by Math.Max. With no items, the minimal length still adds nothing for items. I also need to check that the code around Chevron.Visible = overflow only reaches the getter once a chevron is needed or already exists. Otherwise, hiding the chevron would still create it on toolbars that fit.

A test should pin down three things. A toolbar whose items fit never creates a chevron, even after its minimal length is queried and it is laid out. An overflowing toolbar gets a chevron exactly in the last 14 pixels with the full breadth. With items, the minimal length equals the header length plus the smaller of the aligner's minimum and 14, plus END_SPACING.